The utility-run data access code no longer builds against the updated shared libraries. The utility record now exposes its fit value under a different name. Deleting simulations for a run now needs the dialog service passed in. A bare `Convert` no longer reliably means the framework conversion class. Loading, saving and deleting utility runs should compile and behave exactly as before: same stored fit, same respondent counts, same deserialized analysis settings.

In this class, `Convert` is used unqualified in two places. One narrows `respondent_count_last_run`, which SQLite returns as long. The other casts the deserialized analysis settings to the right `IExerciseAna` type. Along with the library updates, an unqualified `Convert` probably binds to another type or namespace, maybe one brought in by the extensions or abstractions namespaces that sibling files now import. So I fully qualify both calls as `System.Convert`. That fixes the binding without depending on using-alias order, and it matches what I'm doing in the sibling data class. Renaming or aliasing the clashing symbol would reach into code I don't own here.

`DeleteUtilityRun` calls `DeleteSimulationsForRun` first and then issues its own delete. That helper now wants the dialog service too. The class already holds `_dialogService` and passes it into `GetExerciseAnaFromReader`, so I thread that same field through rather than building a new one. The order of the call and the transaction handling stay as they are.

When utility run rows are saved, parameter 2 reads `row.UtilityFit`. The record type has dropped that property in favour of `Fit`, and the reader in the other data class already fills `Fit`, so I switch the writer to match. The column and value should not change.

Tests should check three things. A saved run keeps its fit value when read back. The respondent count from the last run converts correctly. Deleting a utility run also removes its simulations. Other callers of `DeleteSimulationsForRun` and `UtilityFit` probably need the same update and still need a look.